Actions passed to LoadCompletedInvoke while a scene is still loading but after its archive has already loaded never run. They wait for an archive-loaded event that has already fired for this load. Code that calls LoadCompletedInvoke in that late phase, such as the short post-load wait, therefore silently loses its work. These calls should run right away once the archive is in, and still be deferred before that.

Right now LoadCompletedInvoke checks IsLoadingOrProcessArchive. If that is true, it wraps the action in a one-shot handler on OnArchiveLoaded. But the loading coroutine fires OnArchiveLoaded, clears IsProcessArchive, and then keeps IsLoading true through Wait() and whatever follows. Any call made in that window goes onto an event that already fired for this load, so the action hangs until some later load, if one ever comes. The condition treats "loading" as "archive not yet loaded", and those are not the same thing.

I'll add a private flag, archiveLoadedInLoading. It is cleared when a load starts, next to IsLoading = true, and set right after OnArchiveLoaded is invoked. The deferral condition becomes IsProcessArchive, or IsLoading while the flag is still false. I'd rather not move IsLoading itself, because other listeners probably depend on OnLoadingStateChanged and the progress group. Resetting the flag at load start stops a previous load's state from leaking into the next one. The XML doc comment needs updating to say the deferral lasts only until the archive has loaded.

Tests should cover three cases. A call before the archive loads is deferred and runs once. A call after OnArchiveLoaded but while still loading runs immediately. A second load defers again.